In MethodOffsets.GetHashCode, the intermediate value has the meaningless name num, so the code is harder to read. The same problem shows up in sibling hash methods. Give it a descriptive name so readers can follow the combining steps. The computed hash values must stay exactly the same.

MethodOffsets.GetHashCode combines three fields with a wrapping multiply-add by -1521134295: first _managedMethodIndex with _ilOffsets, then that result with _nativeOffsets. The running value sits in a local called num. That name says nothing about what it holds, and the same pattern repeats in ModuleLoad and the method-record struct, which use num, num2 and so on. I'm renaming num to hash so it reads as the accumulator. That matches the name I'm using in the other GetHashCode methods, so the whole family reads consistently.

This is purely a rename. The constant, the order of the fields and the comparers all stay the same, so every hash value is unchanged. I'm deliberately not switching to HashCode.Combine or restructuring the expression, because either would change the hash values. One thing to note: EqualityComparer<int[]>.Default hashes the array by reference, not by its contents, and that stays as it is. A test should pin a known hash for a fixed instance before and after the rename, within a single process.